Creating NorthwindOAEntityDiagrams with no arguments should open the database named by the connection entry in the project's config file. Nothing in the tests covers this path, so a broken default connection would go unnoticed. The parameterless constructor should work against that configured database.

The tests already build NorthwindOAEntityDiagrams with an explicit connectionString, with or without an explicit XmlMetadataSource such as the embedded EntityDiagrams1.rlinq. None uses the parameterless constructor, which probably resolves its connection by name from the config file. I want a test that seeds data with InsertOrders and then copies the test database (`file`) to default-connection.db. The configured connection entry probably needs to point at that relative file name in the working directory, and I still need to check or add that config entry alongside this test.

The test asserts that the default context sees exactly 2 Customers, since that is what InsertOrders produces. Cleanup is the delicate part. Pooled SQLite connections can keep the copied file open, so SqliteConnection.ClearAllPools must run before IO.File.Delete, inside a Finally, so a failed assertion doesn't leave the file behind. Overwriting on copy guards against a file left over from an earlier run.